Three annotation problems need fixing. First, asking for a page's annotations ignores the requested document version and always looks up version 0, so older or newer versions show the wrong marks. Second, saving a recent colour stamp stores its colour with red and blue swapped, so the recent list hands back a different colour from the one the stamp listing gave the client. Third, annotations of the same type, such as two Highlights, are not ordered by their ZOrder, so overlapping marks of one kind draw in an unreliable order. Each should behave as a user expects.

GetAnnotations takes a versionNum but passes a literal 0 to GetAnnotationsHelper, and a comment even says so. Every caller therefore gets version 0 annotations whatever version it asked for. The fix is simply to pass versionNum through. The pageId stays 0, so the lookup still goes by page number, and I'll update the comment so it no longer claims the argument is dropped.

In the recent-stamp update, the incoming integer goes through Color.FromArgb and is written as "RGB(r,g,b)" from rgb.R, rgb.G, rgb.B. The stamp listing evidently packs red into the low byte, while Color.FromArgb reads the low byte as blue, so the stored string comes out with red and blue reversed. I'd rather not change the listing's packing, because clients already hold colours in that form. Writing rgb.B, rgb.G, rgb.R into the string keeps the "RGB(r,g,b)" shape that ColorStampGridItem parses with its regular expression and puts the channels where the listing means them. A test should post 33023 (0x0080FF, red 255, green 128, blue 0 in the listing's packing), check that the call returns true, and check that the first recent stamp in GetStampListing reads back as 33023. That is a round trip, and it fails today.

In the comparer, the type rules test ai1 and ai2 asymmetrically. When both are Highlight or both Redaction, the first branch returns 1 in either order, and when both are Underline the ai2 check returns 1 the same way. Such pairs never reach the ZOrder tie-break, and a comparer that says 1 both ways can confuse the sort. Guarding both type branches with ai1.Type != ai2.Type lets same-type pairs fall through to the ascending ZOrder check, as the comment on the tie-break intends. I'll update the comment to say these rules only order annotations of different types.